GetDocumentString hands back text that cannot round-trip. Any encoded byte above 0x7F comes back as '?', so binary formats arrive corrupted at the loader that reads the string back. The text needs to keep every byte value intact, one character per byte.

GetDocumentString fetches the encoded bytes through GetDocumentBytes and, on OK, turns them into text with Encoding.ASCII.GetString. ASCII decoding replaces every byte above 0x7F with '?'. The loading side has the same problem with Encoding.ASCII.GetBytes, so image data that passes through this string form loses its high bytes. Real image formats are full of such bytes. The summary already promises "one character per byte", so the fix is to map each byte straight to the char of the same value.

I could use Latin-1 (ISO-8859-1) decoding, which gives the same mapping, but a direct (char)b conversion makes the intent explicit and does not depend on which encodings are registered. The reading side must do the inverse, (byte)c, in the same change, or the round trip stays broken. A test should pin down that a string produced here and then loaded again reproduces the identical byte array, including values 0x80–0xFF and 0x00.